The army "busy" checks in this UI panel compare an army's movement status against a march purpose value meant for waiting. That is the wrong kind of value. The shared server-data enums have since been updated, and the checks no longer line up with the army movement status type. The client needs to build again. It also needs to decide correctly whether an army is idle before letting the player act on it. An idle army should go through. Any army with an active movement status should still get the "UIArmyInBusy" message and stop there.

Two methods in this panel guard an action with the same pattern, four checks in all. If the army's static `Status` is not `ARMY_STATUS_WAITING` and the scene is not the main city, the action is refused. Outside that branch, the check reads `mArmyInfo.army.GetMoveStatus()` and compares it to `MarchType.PURPOSE_TYPE_WAITING`. Elsewhere in the project, `GetMoveStatus()` is treated as returning an `ARMY_DYNAMIC_STATUS`. One panel stores it straight into an `ARMY_DYNAMIC_STATUS` local. So these four comparisons pit a dynamic status against a march-purpose enum. C# will not compare two different enum types like that. Even if it did, "waiting" as a march purpose is a different idea from "no movement in progress".

The server-data enums are being regenerated together with this work. Other panels are moving their idle comparisons from `ARMY_DYNAMIC_STATUS_IDLE` or `ARMY_DYNAMIC_NONE` to `ARMY_DYNAMIC_STATUS.ARMY_DYNAMIC_STATUS_NULL`. Static checks are moving from `ARMY_STATIC_STATUS_NORMAL` to `ARMY_STATIC_STATUS_NULL`, and several `MarchType` members are being renamed. The right fix here is to compare against the dynamic status "null" value, the same one the rest of the UI now uses for "not moving". I will not cast to int or map between the two enums. That would hide the mismatch, and it would tie the idle test to whatever integer `PURPOSE_TYPE_WAITING` happens to have.

I keep the fully qualified `Civilization.GameLogic.ServerData` prefix to match the surrounding style, rather than adding a using directive. I leave the conditions as they are: `&&` binds tighter than `||`, so a non-idle move status refuses the action on its own in both branches. Only the right-hand constant changes. The `ArmyStatus.ARMY_STATUS_WAITING` reference in the same condition probably also needs a look against the regenerated static-status enum. I am not touching it here.

A test should cover both methods and both branches. An army whose move status is the null value passes the move check and goes on. Any other move status shows the "UIArmyInBusy" system text and returns. In the main-city branch, a non-waiting static status outside the main city still blocks the action.